On the 03-32 計算内訳表 screen, the report list lets the operator enter a number of copies for each sheet (提出用, 控用, 事務所控, 重面, その他1 and so on), but printing ignores those numbers. Every sheet in the print instruction comes out once, whatever the list says. A sheet set to 2 should print twice, and a sheet set to 0 should not print at all. The copy cells should accept only numbers. The report-name column should not take focus, so the cursor stays on the copy cells. Operators rely on the list to control what gets printed.

Right now ReportStartCallingAuto passes info.OutputInfos straight to ReportOutput.Execute, so nothing typed into shtReportList has any effect. The copy columns are plain cells, and the ReportName column, which is only widened to 200, can still be activated and edited. I'll build a new list of OutputInfoItem. For each item I look up its row with FindReportListRow(item.ClassName). If the row exists, I set item.Busu to the sum of Teishutsu, Hikae, JimushoHikae, Jumen and Etc1 read through ReportListSheet. Items with Busu of zero or less are dropped. An item with no row in the list keeps the Busu it already has. The doc comment says that means one copy, but I should check how Busu is defaulted so that actually holds. Doing this filtering here, rather than inside ReportOutput.Execute, keeps the shared output path unaware of this screen's grid.

Etc2 gets a NumberEditor like the other copy columns, but I leave it out of the sum, as the comment states. I should confirm that is what the business wants. I also need to check how ReportListSheet treats a blank cell, since the sum must not fail on an empty copy cell. Setting CanActivate to False on ReportName should keep Return and the cursor moving between copy cells instead of stopping on the name.

The existing rate-summary test prints the 課税仕入明細 sheet at row 16. That row's copy count is probably not positive by default, so under the new rule the sheet would vanish. That test now has to type 1 into row 16 first. A new test should type 2 into row 0 and check that 課税標準額's total appears twice. It should type 0 into row 16 and check that the 仕入明細 title is absent. It should also check that Return from column 8, row 0 lands on column 8, row 1.